Material price summary cannot yet turn consumption records into summary rows. When the summary walks the consumption under a switch row, each record should become one material summary item. That item carries the material's code, name, spec, unit, unit price and quantity. It also keeps the record it came from, and it has a grouping key based on unit and code-and-name. Records of the same material should fall into the same group, and records of different materials should not. Without this, price control, sorting by material code, and conversion to extended material info have nothing to work on.

The material summary item class today holds the row's own fields, such as the owning summary model and the supply method stored as integer text. It has nothing the price-summary side needs. CljgHelper.haY builds a new ClHzItem for every matching HLItem and calls FromDrXh with an empty path. It then groups by the item's HashCode through dbj. The explicit conversion to HzClExtendInfo reads HashCode, HzSz and HzBz, and the code-sort extension sorts on ClCode. So the item has to expose all of these and fill them from a consumption record.

In FromDrXh I copy BH, MC, GG, DW, DJ and the code-and-name from the record's HlItem. I take CLBH and the quantity CLYL from the record itself, and I set DrUnitPrice and DrQuantity as decimals. I record the path as BcPath and keep the HlItem in hlItems. The key comes from the normalised single unit value plus the trimmed code-and-name, lower-cased and hashed to a string. A null code-and-name falls back to empty, so it does not throw. That way case, surrounding whitespace and unit spelling variants probably collapse into one group.

I make Key and ClCode read-only views over HashCode and BH rather than separate state, so they cannot drift apart. hlItems, ClXmmxEntitys and Children are back-references and are marked XmlIgnore so they stay out of the saved XML. AddChild refuses the item itself and duplicates, which avoids self-cycles when items are nested. A nonzero HzIndex on the HlItem is copied into Index. I need to remember that dbj then overwrites Index with its own sequence, so a preset index survives only when FromDrXh is used on its own. The three HzMxList members for basis, work content and other content start empty, so callers never meet null lists.

Tests should pin down several things. Two records whose units match after normalisation, and whose code-and-name differ only in case or trailing spaces, should get equal HashCode values and land in one ResultList entry. A different unit should produce a separate entry. A null code-and-name should not throw. FromDrXh should copy price and quantity exactly and add the HlItem to hlItems. AddChild should ignore self and repeats. I still need to check the other callers that build ClHzItem directly, because their HashCode would stay null and dbj gives such items a fresh index each time.